The editor main app is reached through many interchangeable accessors spread across several classes, plus aliased fields that all overlay one slot. This makes the property wrappers and tools inconsistent and confusing. Every caller should reach the editor main app through one single accessor.

In this property wrapper, both GetType and the value getter call NativeModule.GetEditorMainApp(). Elsewhere the same pointer comes from NativeGlobals.getMainApp, MW.GetInstanceEditorMainApp, Module1.pMainApp and aCEditorMainApp.getInstance. Every one of them returns aCEditorMainApp.Instance(). The struct also declares m_pMain and m_formAdmin at the same offset 4416 as m_hFormMainApp, and it has XAppForm as an alias for GetMainApp. Nothing is broken in behaviour. The trouble is the number of spellings for one thing, which makes each caller harder to read.

I am keeping Module1.GetEditorMainApp as the one accessor, because it already exists and already delegates to Instance(). Keeping NativeModule instead would not work well, since NativeModule.New and Delete still stay in use for allocation. I will switch both call sites here to Module1.GetEditorMainApp and do the same in the other wrappers and forms, then delete the aliases. The null check on pEditorMainApp stays as it is. The main check is that the project builds with no remaining references to the removed names. Behaviour should be unchanged, including a null formMainApp when the instance pointer is null.